The Employees table in the Client dataset no longer raises its own row-change notifications properly. Its overrides for changed, changing, deleted and deleting rows still refer to event members under their old descriptive names, while the table's event members are probably now under other names. Each of the four notifications should again reach its own subscribers, with the affected Employees row and the row action, so code that listens for Employees edits and deletions keeps working.

Today OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Each then checks a member named EmployeesRowChanged, EmployeesRowChanging, EmployeesRowDeleted or EmployeesRowDeleting for null. If it is set, it invokes it with a new EmployeesRowChangeEvent built from e.Row, cast to EmployeesRow, and e.Action. I plan to point the four raise sites at the members the table probably holds now: cc for changed, cd for changing, ce for deleted and cf for deleting. Why the members carry these short names is unclear to me, but the raise sites must match them. Otherwise the code does not build, or it fires a member nobody subscribes to.

I am keeping everything else in each override as it is: the base call first, the null check, and the same event-args construction. Only the member being tested and invoked changes. The pairing is the part most likely to go wrong, because swapping changed with changing or deleted with deleting would still compile. So I still need to check that cc, cd, ce and cf are declared on this table with the EmployeesRowChangeEventHandler delegate type, and that each public event's add and remove accessors target the same member I raise here. A test should subscribe a separate handler to each of the four events, then add, modify and delete an Employees row. It should assert that only the matching handler fires for each stage, with the right row and DataRowAction, and that nothing fails when no handlers are attached.